The command's Execute body repeats commandData.Application.ActiveUIDocument.Document every time it calls StartCollector.CollectAll and the room and basket collectors. A doc variable for the same document is already in scope. The long chains make the command hard to read and easy to get inconsistent. Every call should use that one document reference, and the behaviour should stay the same.

In this command, StartCollector.CollectAll gets the document through the long commandData.Application.ActiveUIDocument.Document chain. So do RoomModelCollector, PPAndRetailRoomModelCollector, BasketModelCollector and RetailBasketModelCollector, each with (bool)choise. The body already holds a local doc, probably set earlier from that same active document. Passing doc everywhere is a pure readability change, and all of these calls happen within one execution, so the reference should not change between them. I could add another local, but that would only duplicate doc. I leave TELTAFENMainWindow alone. It takes commandData, ref message and elements, not a document, so nothing there needs a new argument.

The same cleanup belongs in the validation command. Its CollectAll call and its ValidationView constructor should take doc too. In the basket dimensions check, the standarts local reads BasketModelCollector.Standarts but is never passed on, since CheckBaskets is given only the baskets and the log, so I drop it. A test should show that the collectors fill their collections for the same document as before. Before relying on that, I still need to confirm that doc really is the active UI document in each command.